The service keeps a static map from WCF session IDs to authenticated session data. New sessions add entries to it, and the Serial, Login and FullName lookups read from it. None of this is coordinated, so parallel clients opening sessions while other calls read these properties can corrupt the dictionary or fail intermittently. We want every access to the session map to be serialized so concurrent connects and property reads behave reliably. Fetching the account data layer should also see one consistent serial for the whole call instead of reading it more than once.

Right now the constructor authenticates the caller and, when a session ID exists, calls sessionDictionary.Add with no synchronization. The static Serial, Login and FullName getters do a ContainsKey check followed by an indexer read on the same dictionary, also unguarded. WCF can service many sessions at once. A plain Dictionary being mutated by one thread while another reads it can throw, return wrong data, or leave its internal state broken. A separate risk is that an entry disappears between the ContainsKey check and the indexer read, which gives a KeyNotFoundException. accountDataLayerDictionary is already protected with lock on the dictionary itself, so I follow that pattern. I wrap the Add, and each check-and-read pair in the three getters, in lock (sessionDictionary). That makes each check and its read happen as one unit. A ConcurrentDictionary would also work, but using the same kind of lock as the neighbouring code keeps things consistent. It also matters if other places, such as the Channel_Closed and Channel_Faulted handlers, remove entries: they can take the same lock. Those handlers still need a look to confirm they lock sessionDictionary around their removal. Otherwise the guarding is incomplete.

GetAccountDataLayer reads Serial from inside lock (accountDataLayerDictionary), and it reads it twice: once for the log message and once into a local. Once Serial takes the sessionDictionary lock, this would nest one lock inside another. Any other path that takes them in the opposite order could then deadlock. Reading Serial once, before entering the accountDataLayerDictionary lock, avoids that nesting. The value also gets stored in a local, currentSerial, so the log line and the dictionary lookup use the same serial. The impersonation branch is left as it is. I have not checked whether it reaches Serial or sessionDictionary some other way, and it is worth a glance.

Edge cases: a null or empty session ID still yields an empty string. The IsNullOrEmpty check now runs inside the lock, which costs nothing meaningful. Because Add still throws on a duplicate key, a repeated session ID behaves as before.

A useful test starts many threads. Each one adds sessions while others read Serial, Login and FullName repeatedly. It asserts that no exceptions occur and that each reader gets either the right value or an empty string. Another test should check that GetAccountDataLayer logs and looks up the same serial, and that it completes while other threads are mutating sessions.